The updater misbehaves on several kinds of bad or unusual update files. When a main-controller file ends with rows for the internal flash, the closing sector row is built from the wrong row. A file with no data rows makes reading and programming crash instead of sending nothing. Update files that are locked or fail while being read are sometimes treated as read successfully, and the window can stay disabled afterwards. Real update files also contain bytes of 0x80 and above, which the converters do not read correctly. Each of these cases should fail cleanly or do nothing, and tests should cover them.

Right now, after reading the main-controller S-record file, the reader adds one 0x4D row for the sector of the last row. It does this by rebuilding an address from bytes 3 to 6 of row programmier_zeile - 1. That only works if the last row has the 0x45 layout. If an S2 row for the internal flash comes last, the address is taken from a row with a different layout. If no row was written at all, the index is -1 and it throws. In hauptControllerProgrammieren, and in the similar scan in the other case, the loop walks down from 399999 while column 0 holds 0x4B, and it never checks for zero. An empty table therefore runs the index below zero.

I will search backwards for the last row whose column 1 is 0x45 and take the address from that row. If there is no such row, no sector row is added. In both scans I will bound the loop at zero, so an empty table gives zeile 0 and nothing is sent. Another option is to reject files without data rows outright. But an empty file is valid input that simply has nothing to flash, so doing nothing fits the countdown logic better.

For error handling, the main reader only catches IOException, and its catch path never sets this.Enabled back to true. I will widen the catch to Exception and re-enable the form there. The comment in gleisDateiKonvertieren says read errors are reported but still end with true. I want the converters to return false when reading or decoding fails, while still reporting the error. The other two converters probably need the same treatment, which still needs a look. The converters also read with the default StreamReader encoding, which mangles enciphered bytes of 0x80 and up. Latin-1 (code page 28591) maps each byte to one character.

The test helpers must stop avoiding those bytes. SchreibeVcu will start numbering at 32, so keys with bit 7 set occur, and it will write raw bytes instead of going through Encoding.ASCII. The startup test should also check that the readers release their temp files, by opening COMMANDER1.TEMP and COMMANDER2.TEMP with FileShare.None.

In this test file I want three things pinned down. First, an S3 row at 0x01010000 followed by an S2 row should give 0x45, 0x44 and 0x4D in column 1 of rows 0 to 2. Bytes 3 to 6 of the sector row should be 0x01, 0x01, 0x00, 0x10; this probably relies on the extern-flash checkbox being checked by the test's window setup. A file made of only the first and last lines should leave row 0 at 0x4B. Second, each of the three converters should return false while its .VCU file is held open exclusively, which gives three dialogs. Choosing a locked file by hand through cmdHauptcontrollerDateiOeffnen_Click should leave updateDateiHauptcontrollerVorhanden false and the form enabled, and the last dialog should say the update file contains errors. Third, programming a file with no rows over COM4 should return 0 and send nothing beyond the earlier transfer.